In the Sudoku controls, the code that paints a cell number declares Left and Top at zero and only assigns them after measuring the text. Other handlers declare a cast variable and assign it on the next line. This dead initialisation makes the code noisier to read. Each variable should be declared where its value is computed, with no change to behaviour.

In the paint code, Left and Top are declared as 0f and then overwritten once g.MeasureString has returned theSize. Those zero values are never read. The centring arithmetic, (this.Width - theSize.Width) / 2 and the matching Top calculation, is correct, as the comment about the 32-pixel cell shows. So the fix is only to declare each float at the point where it is computed, keeping the same expressions. I don't widen this into other rewrites, such as using StringAlignment for vertical centring or dropping the manual centring. That would risk moving the text by a pixel.

The same pattern of declaring a variable and then assigning it on the next line shows up in Square_Filled, TextButton_Filled and TextButton_Cleared. I'll fold the casts into the declarations there too. Behaviour stays identical, so there is nothing new for a test to check. Any existing rendering or event tests should still pass, and a build is enough to confirm the scopes still hold.